The template settings presentations no longer agree on how a settings field is described. Each template spells the same options differently: hidden, label lists, column counts, editor kind, reference-only display. The plant label presentation uses its own lowercase names, which no longer match the shared field definition, so it stops building alongside the others. I want the plant label settings to describe their fields with the same option names every other template uses. The visible result must stay the same: the same hidden fields, choice labels, columns, editors and reference markers.

The plant label presentation builds its tabs from TemplateSettingsField and TemplateSettingsGroup instances. It sets field options through named arguments: hidden: true for the set-id companions and record bookkeeping keys, editor: for the graphic-choice, font and multiline editors, columns: for the style grid and the font picker, labels: for choice lists like StyleLabels, DirLabels, AlignLabels, ModeLabels, ReliefLabels, SourceLabels, the pose labels and MaterialLabels, and grouped: true on the extra "tx.m" in the main size group. The shim wedge, stencil and emboss tool presentations use yet other spellings for the same ideas, such as IsUnset, utilityReadout, presentationChoice, ordering, SetKey, Hidden and Labels. The shared field type is being settled on one parameter set: IsHidden, Editor, ChoiceColumns, ChoiceLabels, CompactChoices, OptionalFlag and IsReference. The plant label call sites have to follow it, or they won't compile.

The fix is a rename at each call site, not a change in meaning. hidden becomes IsHidden, editor becomes Editor, columns becomes ChoiceColumns and labels becomes ChoiceLabels. grouped on the "tx.m" readout in the main group becomes IsReference. That duplicate "tx.m" sits in the shape readout as a pointer to the real text-mode field in the front-figure group, so a reference marker fits what it was doing. I keep named arguments rather than switching to positional ones. The long positional call in Optional already shows how hard positional booleans and nulls are to read. I am not touching that call. Its twelve positional arguments still line up with the shared parameter order, because it compiled before the rename and only names are changing.

I considered keeping the old lowercase names and adding aliases to the shared type. That would keep four vocabularies alive for one concept and defeat the point of unifying them. Another option was to move the helpers (Optional, Hidden, Multi) into a common base, since every presentation has near-identical copies. That is a bigger refactor with its own risks, and it isn't needed to get consistent naming, so the helpers stay local.

There are edge cases to watch. Every hidden companion must stay hidden. That covers the ".st" key and each RecordHiddenSuffixes key per record kind, the SetId companion from Optional, and "id.log" in the checks group. If any of them loses the flag, internal bookkeeping keys would suddenly show up in the panel. ChoiceColumns: 3 on "style" and ChoiceColumns: 4 on "tx.f" must keep their values. The group arguments (kind:, expanded:, repeat:) are a separate type, and I leave them as they are here.

Outside this file, the other presentations are moving to the same names, and any code that reads these properties by name probably needs a look. That means renderers, serializers and anything that checks a hidden or reference flag. The type definition itself has to expose exactly these parameter names.

A test should build the plant label presentation. It should check that every set-id and record-suffix key is marked hidden, that "style" uses the graphic-choice editor with three columns and StyleLabels, and that "tx.f" uses the font editor with four columns. It should check that the main group's "tx.m" is a reference while the front-figure "tx.m" is not, and that the Multi keys get the multiline editor. A cross-template check that no field key appears both visible and hidden within a group would catch future drift.